On the assignment details screen, the "no solution" empty label does not reliably show or hide when the solution section's expandable state changes. The page can also crash if that state is set before an assignment has loaded, or when a linked solution has no summary. The label should track whether a solution is linked, and the page should handle missing data without failing.

Right now IsSolutionEmptyLabelVisible is a plain auto-property. It gets assigned inside the IsSolutionExpandable setter, but it never raises a change notification, so a bound label keeps whatever value it read first. That setter also reads AssignmentField.SolutionID directly. If the flag is set before AssignmentField is populated, that read throws a null reference. I'll give the property a private backing field _IsSolutionEmptyLabelVisible and route it through SetProperty, the same way the successor, predecessor and attachment labels already work. That keeps the view model consistent and gives the binding a notification to react to. In the setter I'll use AssignmentField?.SolutionID, so a missing assignment counts as "no solution" and shows the empty label.

On the model side, AssignmentSolution checks SolutionID for null but reads SolutionSummary.Value without a check. A linked solution with no summary would throw. I'll read it with SolutionSummary?.Value so the text after the dash is just empty, and update the doc comment to say so. Tests should cover three things: the label becomes visible when IsSolutionExpandable is set with a null AssignmentField, the label raises PropertyChanged, and ID 12 with a null summary formats as "12 - ".